The discharge parameter limit code in the step editor (maximum, minimum, step and decimals for voltage, current, power and resistance) refers to range and load-series names that do not exist in this project, so it does not build. It should build, and it should limit values correctly for the electronic load the device screen offers: the PEL2002 with its L and H ranges. Branches for load models this project does not support should stay inert.

The limit routine branches on names like EDITSTEP_MODE.STEP_MODE_DISCHARGE.RANGE_CURRENT / RANGE_VOLTAGE and CmdArgument.EL.ELECTRONIC_LOAD_SERIES, plus DT3300/DT3400 model constants. None of these resolve here. The series the device screen can set come from TableElectronicLoad.ElectronicLoadSeries, and PEL2002 is the relevant one. I could rewrite or delete every branch, but that is a large edit to logic I would rather keep intact. So I will declare small private nested classes with the same names inside this partial class, and leave the method bodies alone. The range values follow the range combo order: 0 is "-", 1 is L, 2 is M or H, and 3 is H. Two-range models use MIN=1 and MAX=2. PEL maps to (int)PEL2002. ITECH, PLZ, DITECH, PEL503 and the other unsupported series get distinct negative numbers, so they probably never equal a real series value and their branches never run. The sibling layout file needs the same treatment for the Kikusui series, and the CSV defaults now use the Table*.None values.

I still need to check a few things. Series values used as case labels in one switch must be distinct constants, and they are. The enum reuses values (MIN equals LOW, MAX equals MEDIUM), so I need to confirm that no single switch uses both as labels. The model numbers 1 to 16 are only read inside series branches that are never taken. A test should check the limits for PEL2002 in both L and H ranges, and for "-" (0). It should also check that a configured None series does not throw.